Several lobby panel scripts use throwaway local and field names such as `objj`, `boo`, `dt` and `zhongjiangID1`. These names say nothing about what the variables hold, which makes the mail list, one-click claim, login reward gift-pack and lucky-wheel code hard to read and maintain. Rename them to descriptive names, with no change in behaviour.

In the settings panel, the loop that builds the mail list instantiates each `mail_obj` prefab into a variable called `objj`. It parents that object to `listParent`, resets its position and scale, names it by index and calls `init` with the matching email. `yijianlingquOK` uses a bool named `boo` to record whether any email in `EmailManage.Instant.emailList` has `adjunctType == 1`, and that bool picks which tip to show. I'm renaming these to `mailObj` and `hasLingqu` so each name says what the variable is. I'm keeping the pinyin style the surrounding methods already use rather than switching to English in just one spot.

The same cleanup covers the other panels. In the login reward panel, `dt` is the opened Libao HUD and becomes `libao`. In the lucky-wheel panel, the private field `zhongjiangID1` becomes `zhongjiangID`, and every place that reads it has to change too: the rotation angle, the `GameData.jubaopen` lookups and the type check against -2. Because the field is private, no outside code should break. I'll compile the project to confirm that. No test needs new behaviour pinned down; the mail list, the claim tips and the wheel result should all act exactly as before.